Behavior nodes describe their component progress with mismatched status names: some nodes use one vocabulary, others another. The scene-open node and its siblings should all report running and finished with one shared status type, so every node reads the same and compiles against a single definition.

Today this scene node sets its context status to CompStatus.Processing while SceneManager.GetLockerCount() is above zero, and OnUpdate retries try_open for as long as the status stays Processing. Once no lockers remain, it opens panels for the scene type, marks the status Success, and then runs the Lua hook. The CompStatus it uses probably comes from pure.entity.action. Other nodes use Started and Succeed instead, and a few even return BehaviorStatus.Processing. I want every node on the single CompStatus with RUNING and COMPLETE. That lets me drop the pure.entity.action import here, assuming one of the remaining imports, probably pure.behavior, supplies the type. I still need to check that.

The mapping has to be exact. Processing and Started both become RUNING. Success and Succeed both become COMPLETE. Comparisons must use the same new values as the assignments, or a node could loop forever. The ordering stays the same: panels open before the hook. The delay node calls ctx.status.Get(), so the unified type must still provide that. A test should pin down that the node keeps waiting while a locker is held, finishes once lockers reach zero, and invokes the Lua hook exactly once.